Sections don't update when a wall is added to a referenced floor file and that file is saved. After switching back to the host drawing, the section still shows the old state. The section should follow changes to a floor file's contents, not only changes to the host drawing's own level entries.

This code builds a fingerprint text and hashes it with FNV-1a to decide whether the section is stale. For levels, it loops over BuildingModel.Load(tr, db) ordered by Index. It appends each level's index, name, FFL, height, plan origin and SourceFile path. The path is only a name. When someone opens Tower-L0.dwg, draws a wall and saves, nothing in the host changes, so the hash stays the same and the section is not regenerated. But the section content is read from that file.

I'll fold the floor file's last write time (UTC ticks) into each level's entry. I resolve it through ProjectModel.Resolve(db, l.SourceFile) and append 0 when it doesn't resolve to a path. That is cheap and needs no reading of the other database. I'll also iterate SectionGenerator.Levels(tr, db) so the hash covers the same levels the generator uses. I assume that list is already ordered, which still needs checking. A missing or deleted file probably still resolves to a string, so GetLastWriteTimeUtc gives a sentinel date rather than throwing. I should confirm that. The test should open Tower-L0.dwg, add a wall, switch back to the host, and assert that the non-elevation view's fill count becomes 3.